Every parameter page's Save and Open buttons ask MainForm to show a file dialog, then wait for the result. Each form does this with its own copy of the set-flag, poll-and-sleep code, and the copies drift: some poll at 10 ms and some at 50 ms, and the result checks are written differently. The behaviour should be identical everywhere and maintained in one place, with the Save and Open buttons working as they do today.

In this form, kaydetBtn_Click and acBtn_Click call a private static Bekle(ref bool) helper. It sets MainForm.SaveFileOpens or MainForm.OpenFileOpens to true, then sleeps in 10 ms steps until MainForm clears the flag. After that, Save writes only if SaveFileResult is OK, and Open returns unless OpenFileResult is OK. Other forms have their own versions: a Dosya(ref bool, ref DialogResult) that returns whether the result is OK, a Bekle(Func<bool>) that sleeps 50 ms in one form and 10 ms in another, and plain inline loops. One of those copies carries a comment: the loop deliberately does not pump this window's messages, because Mono crashed when drawing from both threads.

I'm moving this into one shared static, DosyaDiyalog.Ac(ref bool Opens, ref DialogResult Result). It takes both the flag and the result field by ref and returns true when the result is OK, so every caller reduces to "if not Ac, return". The non-pumping wait has to stay, because of the Mono crash, so I'm not replacing it with Application.DoEvents or async code. That Mono comment should move into the shared helper. Each form then drops its local helper and the System.Threading import. The one form that reads Degerler() before the wait keeps that order. A test should check that Ac sets the flag, blocks until it is cleared, and returns false for Cancel.